Coin-change handlers across the game and UI code still use placeholder parameter names like arg1, arg2 and arg3. A reader can't tell which is the coin type, the old amount or the new amount, so these handlers are easy to misread. All of them should use the same clear names.

In this file, UpdateItemMaterial takes (arg1, lastValue, newValue). It passes arg1 to CTools.GetCurrencyId and compares it with E_CoinType.AmuletEquipEnergy to decide whether to refresh the amulet dot. The other two parameters already have real names. Across the project, the handlers for the same three-argument coin notification use a mix of arg1/arg2/arg3 and partial names. The ones that compare amounts, such as the Energy and pet handlers, are where a misread would cost the most. I'm renaming the parameters to coinType, lastValue and newValue everywhere, rather than adding comments or locals, so that one vocabulary fits the notification's meaning.

The parameter names don't affect how these methods bind as delegates, so subscriptions keep working. Any caller using named arguments would still need a check. Every body reference and every XML param tag has to follow the rename, or the docs drift. A test should show identical behaviour, such as the same dot refresh for AmuletEquipEnergy and the early return for non-Energy coins.